On the main menu, after clicking Play or Tutorial, the camera transition runs for a few seconds before the scene changes, and the player can still switch tabs (for example to the Shop) during that time. Once a run or the tutorial has been chosen, the menu should ignore tab switches until the scene loads. The volume chosen in the settings should also reach the level's music, not only the menu. Selecting a skin should move its highlight border at once. The tests should check these from the player's side.

Today `MainMenuManager` handles Play by switching the camera to in-game and calling `toLevelGen`, and Tutorial by switching the camera and calling `toTutorial`. Neither path locks the menu buttons, so a tab switch during the transition still goes through. The existing menu test calls `Menu.lockAllBtns()` directly and then checks that `SwitchToShopScreen(true)` is ignored. That shows the lock works, but not that any real click ever triggers it. I'll call `newMainMenuManager.lockAllBtns()` in both the Play and Tutorial cases. Then I'll drop the direct-call step from that test and put the check where it matters: click PlayButton or TutorialButton, try `Show("Shop")`, and assert the shown screen is still MainMenu.

Adding `Show` to those two tests probably moves the clock forward. I'll shorten the following waits (3.9 to 3.7 for Play, 0.9 to 0.7 for Tutorial) so the mid-transition checks, on scene name, camera size and camera position, still land before the switch.

For audio, the level scene builds `AudioDynamicLevel` with its own fresh `AudioMixer`, so the settings volumes can never reach it. The project has one mixer asset, so the scene setup should share a single instance between settings and level music instead of making a new one. After the settings test, I'll load LevelGen, read `MasterVol` from the music mixer, and expect about -6.0206 dB, which is half volume. That probably matches the master level the test set earlier, but I still need to confirm it. In the skin test I'll also check, right after clicking Skin1, that only border 1 is active. That way the highlight is known to update on the click itself, not only after a reload.